Job logs are broken in two ways. The "Job … finished" message is logged with JobId -1, so it is missing from the job's own log. Errors logged while a file is parsed are tagged with the job's id rather than the file's, so they cannot be traced back to the file. Each job's log should end with its finish message, and file errors should name the file they came from.

Finish sets log4net's JobId property to -1 before it calls Info for the finish message. That row is written with -1, so it never shows up in the job's log. Start stores jobFile.JobId under the JobFileId key, so rows written during parsing, probably including what ends up in FileParserErrorLog, point at a job id rather than a file id. Joining those rows to FileParserJobFiles on JobFileId then finds the wrong file, or no file. The fix is to log the finish message first and clear JobId afterwards, and to store jobFile.JobFileId in Start. Clearing afterwards still keeps later, unrelated messages on that thread out of the job.

A test should parse a job of two files where one file is short of columns. It should check that the status is ParsedWithErrors, that the error log joins back to that file's name, and that the last entry from GetJobLog starts with the "Job … finished" text.